The bone-setup code for the cape chain under the chest and the mask chain under the head uses throwaway names like `idk`, `idk1`, `idk2`, `idk3`. A few cape bones are named `s50`, `s58`, `s78` and `s102`, while every bone around them uses the `r` prefix. This makes the long hand-written walks hard to follow and easy to get wrong when someone adds a child to a prefab. Please give these variables names that match the surrounding numbering, so each chain reads consistently. The set and order of bones collected must stay exactly the same.

Each block walks a bone hierarchy by hand. It calls `Helpers.GetChild(parent, index, out var next)` and adds the returned bone to `c.newBones`. The out variable then becomes the parent for the next step. Most of the chain follows a clear numbering: `rN` is the bone added and `rN+1` is the out value fed into the next call. Two spots break this. The chest's child 4 hands back its split point as `idk`, and that name is then used for the two branch starts at indexes 0 and 1. The head's child 4 walks through `idk`, `idk1`, `idk2` and `idk3`, and the added bones are `mask1` to `mask4` with no link between the names. On top of that, four bones in the cape chains are declared as `s50`, `s58`, `s78` and `s102`. Their out partners are still `r51`, `r59`, `r79` and `r103`, so the sequence looks broken exactly where a reader is counting.

There is no behaviour problem here, only a readability one. But these blocks are edited by hand whenever the prefab changes, and the comments say as much. A stray prefix or a meaningless name is the kind of thing that leads someone to pass the wrong parent to the next `GetChild`.

For the cape, I'll rename `idk` to `cape1`. That fits the existing `capeparent`, `cape2` and `cape3` naming, and I'll update both places it is used as a parent, at index 0 and at index 1. The `s` bones become `r50`, `r58`, `r78` and `r102`, and their `c.newBones.Add` calls change with them. For the mask I want the same alternating pattern as elsewhere: the added bone gets an odd number and the out value the next even number. So I get `mask1` with out `mask2`, then `mask3` from `mask2` with out `mask4`, then `mask5` from `mask4` with out `mask6`, then `mask7` from `mask6` with out `mask8`. I could shuffle the existing `mask` numbers into the old `idk` slots instead, but that would leave the pairing uneven. Consistent pairs let a reader check each link at a glance.

The main risk is a name clash. `cape1`, `mask5` through `mask8` and the new `r` names must not already be declared in the same scope. `idk` was declared in both the chest block and the head block. That probably means they sit in separate scopes, such as different case arms, but I still need to confirm that none of the new names shadow or collide with an existing local. `r50`, `r58`, `r78` and `r102` look like gaps in the `r` series, which is likely why the `s` prefix was used in the first place, but I'll check for duplicates anyway. The final out variable `mask8` stays unused, just as `idk3` was, and that matches other dead-end outs like `r121`.

No other code should need to change. These are locals, and every index and parent relationship stays as it is, so what is passed to `GetChild` and added to `c.newBones` does not change. I only have to make sure every read of a renamed variable is updated, especially the two reads of `cape1`. Otherwise the code fails to compile rather than misbehaving silently, which is a useful safety net.

A test should build the bone list for this character before and after the rename and assert that `c.newBones` holds the same transforms in the same order. That pins down that the cape branches still start from the chest's child 4 and the mask chain still descends four levels from the head's child 4.